Histogram charts show columns and labels that don't line up. The x-axis labels one position per bin from the lowest to the highest value, empty bins included. The columns, though, are one per bin that actually has values. With gaps in the data, each count ends up under the wrong range. The highest bin can also lose its label when floating-point steps overshoot the maximum. Columns and labels should match bin for bin, with empty bins shown as zero.

Today CreateHistogram builds its column values straight from the dictionary entries, one column per key, in whatever order the dictionary yields them. CreateHistogramXAxis is different. It walks from min to max in steps of binSize and makes a label for every step, empty bins included, and its own comment says the label count can exceed the key count. So as soon as a bin is empty, every column after it sits under the wrong label. A second bug: `start <= max` with repeated `start += binSize` can drift just above max, which drops the last label. I'll give both axis loops half a bin of slack, `max + binSize / 2`. That keeps the final bin without adding a spurious extra one.

For the series, I'll make one value per bin index from the lowest key to the highest. The count is the rounded span over binSize plus one. Each bin's count is looked up by `Math.Round(min + i * binSize, 1)`, defaulting to 0. Rounding to one decimal assumes CreateHistogramBins also rounds its keys to one decimal, which I still need to confirm. An empty dictionary gives zero columns. Another caller in the chart utilities rebuilds the column values itself from the bins, so it should take the values from CreateHistogram to stay aligned. A test should cover bins with a gap and a binSize like 0.1. It should check that the column count equals the label count, that empty bins are 0, and that the last bin is still labelled.